In ReadXml, the local variable strFileName is just a copy of the pstrFileName parameter. The format branches open the file through that copy, while _strFullPath is set from the parameter directly. The method keeps two names for the same path, which makes it harder to read and to change safely. The method should use the parameter directly, with no change in behaviour.

ReadXml starts by assigning pstrFileName to a local, strFileName, and also stores the parameter in _strFullPath. It then tries the format versions in turn, newest first. Each branch (3, 2 and 1) opens a FileStream on strFileName, deserializes the matching VVCACC3 type, and either assigns mobjData or copies fields into it. Nothing in the lines I'm touching ever reassigns strFileName, so it is always identical to pstrFileName. It adds nothing except the question of whether the two might differ.

I'll drop the local and have each case open pstrFileName directly. I'm not routing the reads through _strFullPath. That field is object state, and something else could probably change it, so reading the parameter keeps the method self-contained. I still need to check the rest of the method for any other use of strFileName, or the build breaks. The order of format attempts, the fallback when deserialization fails, and the handling of mobjData stay the same. A test should load a file in each supported format and confirm that mobjData and _strFullPath come out the same as before.